The CDS declaration service source file imports a long list of namespaces it never uses: tagging utilities, query method signatures, the publisher hub, the async event service, service-level exception handling, event and service data contracts, service contracts and the data gateway model. As services are being brought under tests, this clutter hides what the service really depends on. It also makes dependency cleanup harder. The file's imports should list only what the code actually needs, and the service's behaviour must not change.

The CDS declaration service file opens with a large block of using directives. Several of them name namespaces that nothing in the file appears to touch. These are CYRETIX.Sequoia.Common.Query.MethodSignatures, Common.TaggingUtilities, Common.AsyncEventService, Common.PublisherHub, Service.Common.ExceptionHandling, the Events and Service data contracts, Service.ServiceContracts, and DataGateway.Contracts.DataProvider.Model. They probably built up as the service grew and calls were moved elsewhere. They cost nothing at run time. But they make the file claim dependencies it does not have, and that gets in the way now that I'm working out what each service really needs so it can be built and tested on its own.

I'll remove only the imports that no type or extension method in the file relies on. I'll keep everything still in use, such as the data provider contracts, the gateway, linking, job, user, warehousing and data warehouse clients, the Unity container and the event mappers. Extension methods are the tricky case. An unused-looking namespace can still supply one, so I'll check by building instead of trusting the IDE's greying alone. Touching only using directives means no behaviour in the file changes. I'm not rearranging or sorting the surviving imports, so the change stays easy to review. Removing project or assembly references would be a separate step. It needs a look across the other files of the project first.

There is nothing new to pin down with a unit test here. The check is that the project still compiles with no new warnings. The service tests being added alongside should keep passing.